When a user leaves a data-entry screen with the back key while the focus is in one of its input fields, the shared animal list in ModelViewZucht._Tiere stays filled. The next screen then offers stale animals from the earlier session in its suggestions. Leaving this way should clear the list, just as the normal back navigation does.

Today the key handler on the input fields catches Keycode.Back. If autoCompleteTextViewTierNr has text and buttonSave is enabled, it asks the same discard question as OnBackPressed, and on "yes" it finishes the activity. Otherwise it finishes right away. In neither path does it reset ModelViewZucht._Tiere, and the comment even says so on purpose. So the cached animals from this screen probably leak into the next one, for example the Zucht screen's number autocomplete. My fix is to assign a fresh empty Dictionary<string, List<string>> right before base.Finish() in both branches: the confirm delegate and the direct finish. I won't clear it in OnDestroy or another lifecycle hook, because that could also fire on rotation. Matching what the normal back path does keeps the behaviour the same however the user leaves. The "no" answer must keep the list.

The sibling screens have the same field-level Back handling, so they get the same two resets, and their comments get updated too. A test should press Back in editTextGewicht, confirm with Ja, open Zucht, and check that typing a number prefix offers the expected animal and not the one left over from the earlier session.